The Views code no longer builds. `Style` in this page's `InitializeComponent` is ambiguous: it could mean the Xamarin.Forms type or a project type of the same name. `EmpProfile` is probably ambiguous the same way. I want the file to compile again, with each name resolving to the intended type and no change in behaviour.

In `InitializeComponent` this page builds `listItemFontLabelStyle` with `new Style(typeof(Label))`. The namespace is `JalveTo.Views`, so `Style` is probably being looked up against a `JalveTo.Style` type. Other pages use `JalveTo.Style.FontSize_Details` and `FontSize_Medium`, which points to that type. It collides with `Xamarin.Forms.Style`. Whichever one wins, this constructor call needs the Forms one, so I'll write it fully qualified as `Xamarin.Forms.Style`. The other files I'm touching go the opposite way and qualify `JalveTo.Style` for font lookups.

`EmpProfile` probably has the same kind of clash, perhaps with a type that one of the imported namespaces now brings in. I'll add a using alias that points it at `JalveTo.Models.EmpProfile`. That fixes every use in the file without editing each reference, and a sibling view gets the same alias.

There is nothing to test at runtime. The check is that the project builds and that list-item labels still pick up `Fonts.FontSize_Options` and `Fonts.DefaultFontFamily` from the style.